When a LexMOBIL file is open, the main window offers an export entry that leads nowhere useful. The page it opens refuses to export and logs "Lizenztyp unbekannt", because it only exports under the Invoice2go licence type. Invoice2go already has its own, different export page. LexMOBIL users therefore see an export option that can never succeed. LexMOBIL should offer no export at all, so the menu does not promise something it cannot do.

In frmMain, the licence setup picks the export page per file type. FileType.Invoice2go maps to frmTransferSQLiteExport, and FileType.LexMOBIL maps to frmTransferMobilExport. The existing test shows that frmTransferMobilExport logs "Lizenztyp unbekannt" under a LexMOBIL licence and only completes once the licence type is Invoice2go. Under Invoice2go, though, Lictype.FormExport is the SQLite page, not this one. So no file type ever opens frmTransferMobilExport in a state where it can export.

I could point LexMOBIL at the SQLite page instead, or change what frmTransferMobilExport accepts. I don't want either. The SQLite page was never meant for LexMOBIL data, and I don't want to touch the licence gating at all. What's really wrong is that a page is offered that can't work, so the smallest honest fix is to drop the LexMOBIL case and leave FormExport unset for that file type. The form itself can stay for now; whether it becomes dead code is worth a look afterwards.

I still need to confirm that an unset FormExport actually hides ExportToolStripMenuItem rather than leaving a visible entry that opens nothing or throws. I expect so, because the other file types appear to rely on the same mechanism, but I'll check. The old test, which asserted the mobil page is LexMOBIL's FormExport and wrote the Android tables, no longer describes reachable behaviour. I'll replace it with one that starts the app as LexMOBIL and asserts the export menu item is not available.